The key map editor form, along with the replacement map editor, still uses names that break the C# conventions used elsewhere. There is a snake_case local, new_map, in the save handler, and a grid event handler called dataGridView1_CellValueChanged even though the grid field is dataGridView. The names should follow camelCase and match the control they handle, so the forms read consistently. Behaviour must not change.

In the key map form, saveBtn_Click builds a Dictionary<uint, (string, string)> named new_map from source. It stores x.Normal and x.Shift, with empty strings in place of nulls, and then hands the result to Program.interceptor.CurrentKeyMap as an immutable dictionary before saving. The grid's CellValueChanged handler is named dataGridView1_CellValueChanged, which probably dates from before the grid was renamed to dataGridView. Its body is empty. Both names are cosmetic problems. I'm renaming the local to newMap and the handler to dataGridView_CellValueChanged. I'm not removing the empty handler, because that would be a structural change beyond this cleanup.

The handler is wired up by hand in the form's initialisation code with a DataGridViewCellEventHandler. That subscription must be renamed together with the method, or the form won't compile. I'll search for any other references to the old handler name. The replacement map form gets the same new_map to newMap rename in its saveBtn_Click so both editors match. No test is really needed beyond a build. Saving either map should give the same dictionaries as before.